The shared helper code in the PBX is harder to read than it should be, and behaviour must not change. Loop counters carry an unclear name, inii. A string variable in the SIP address builder is called a "caller URI" but holds only the user part of an address. The date formatting helpers go through a temporary variable for no reason. Integer results are cast to int when they already are int. I want these helpers tidied so their intent is plain to the next reader, with every output kept exactly as it is today.

Today the number-splitting routine breaks a value into millions, thousands, hundreds and tens with integer division. It wraps each quotient in an explicit (int) cast, such as (int)(num / 1000000). I still need to confirm the type of num, but the later subtraction of inMillions * 1000000 back into num suggests num and the parts are all int. If so, the division is already integer division and the cast adds nothing. I will drop the casts only after checking the declarations. If num turned out to be long, removing a cast would be a compile error, not a silent change, so the compiler protects this step.

The most widespread noise is the loop counter inii. It appears in RemoveOddCharForSQLStr and in every combo box filler that walks sip_exten, sip_huntgroups, sip_ringgroups, sip_monitorgroups, sip_dialplan, sip_ivrs, sip_conferooms and plugins. These are all plain index loops, and the usual i says the same thing with less friction. In RemoveOddCharForSQLStr the counter is declared before the loop, so that declaration is renamed too. In the fillers it is declared in the for header, and ndefValue = inii becomes ndefValue = i. The loop bodies are otherwise untouched. That includes the existing comments, such as the one saying the quote check is already covered by the alphanumeric test.

In the SIP address builder, sCallerURI is misleading. It holds the result of GetSIPAddressInfo with request type 1. By default that comes from chan.callee_num, from caller_num when chan.originate is true, and from extn.ContactAddr in the other branch. The value is then placed after "<sip:" to build sFull, so it is the user part of the destination and not a full URI. I am renaming it sCalleeUser. I am keeping the string concatenation and the branch structure exactly as they are. I considered renaming it per branch, but one variable used across both paths reads better with a single accurate name.

The four date helpers, GetSQLiteDateTime, GetSQLDateTime, GetFNDateTime and GetDirDateTime, each declare s, assign dt.ToString(...) to it and return it. I will return the ToString result directly. The format strings must stay character for character: "yyyy-MM-dd HH:mm:ss", "yyyy-MM-ddTHH:mm:ss", "yyyyMMdd-HHmmss" and "yyyyMMdd". The comments describing the ISO 8601 form and the file-name-safe form stay with them.

This fits a broader readability pass across the project. Elsewhere, channel locals are renamed for clarity, and raw numbers like channel status 0 or call direction 1 are replaced by their named enum values. Nothing in this file needs a new name from those files, so no further edits are required here. I should still build the whole solution, because a missed inii or sCallerURI reference would fail to compile rather than misbehave.

Because the intent is zero behavioural change, tests should pin down outputs rather than structure. For the number splitter, I would use a value that spans every branch, such as 1234567, plus boundaries at 20, 100, 1000 and 1000000, and check that the prompt sequence is unchanged. For RemoveOddCharForSQLStr, an input mixing letters, digits, quotes and punctuation should keep only the alphanumerics in order. The date helpers should give exact strings for a fixed DateTime. For the combo box fillers, a matching defValue should still select its index, and an empty or unknown defValue should still select the first item.